A released bucket is not always protected from stale views. Sometimes the release reaches the member after the bucket has already moved on in its installed hash map. When a view made before the release then arrives, showing the bucket still in transfer from some other member, the release record is dropped and the old owner is put back. Released buckets should stay with the member they went to until a view actually shows it there.

Right now, releasing buckets stores a pair per bucket id in `_releasedBuckets`: the member `src` that holds the bucket now, and the bucket's `PermanentAddress` taken from `DistributionMgr.InstalledHashMap`. That second value is kept only if `src` equals the bucket's `TempAddress` at release time, and is null otherwise. When a view arrives, `MadeBefore` treats it as stale only if that stored origin equals the view's permanent address. The origin is decided from whatever map is installed when the release lands. If the release comes after the bucket has moved on, the origin is null or names the wrong member. A view made before the release then fails `MadeBefore`, the record is removed, and `PermanentAddress` is not forced to the holder.

I'll stop recording the origin and keep only the holder address. In the view-handling code, a view counts as made before the release when it shows the bucket in transfer, meaning `TempAddress` differs from `PermanentAddress`, from a member other than the holder, and the holder has not left. This depends only on the view itself, not on a snapshot of the installed map taken at release time. The record is still removed once the view shows the holder as functional owner, or shows the bucket somewhere else without a transfer. The `HashMapBucket` lookup goes away, so the `Common.DataStructures` using can probably be dropped, though that needs a compile to confirm. A test should release a bucket while the installed map no longer shows `src` as the temp owner. It should then deliver a stale view with the bucket in transfer from a third member and expect the holder to be kept. It should also check that the view is applied normally if the holder has left.